Tests that launch the Android host without waiting for demo data leave seeding still running, and it spills into the next test's launch, so later tests begin in an unpredictable state and can fail intermittently. Every launch should finish demo-data seeding and handle its launch intent before the test acts, so that each test starts clean and results stay reliable.

Today `AndroidHost.Launch` takes a `waitForDemoData` flag. When it is true, the method waits until `DemoDataRealmStore` holds a `CannedHomeList`. Then, for a null intent, it waits until `config.IsNotification` is false, and otherwise it sleeps 500 ms. When the flag is false it skips all of that and calls `FormsPlatform.Flush()` and returns right after resume. The rooted-device test passes false so it can go straight to waiting for the alert. The problem is that its seeding keeps running after the test ends and overlaps the next launch, so state leaks from one test into another.

I'll remove the parameter and always wait, rather than keep the flag and add cleanup of leftover seeding, because the only caller that opts out gains nothing from skipping it. That caller changes to a plain `Launch()` and still waits for its alert afterward. It is worth a check that the rooted-device alert does not hold up seeding or intent handling, or the wait could time out. A test should show that back-to-back launches each start with seeding already complete.